The command-line tool for driving a RalriFen connection can edit objects, areas and states, but it offers no way to exercise the user-account side of the client. From the command line I want to change a user's password or voicemail PIN, log off and back on as another user, check a password for the current user or for a named user, print the current user's profile, and trigger the inactivity log-off. A call refused for lack of logon should report its error like any other failing call and let the rest of the run continue, not abort it.

The tool walks its arguments in Run: each call word consumes a fixed number of following arguments and returns the index of the next word, and IsCall lists the words that begin a call. The loop in Main wraps every call in a catch that prints "{0} failed: {1}: {2}", marks the run as failed and continues, but only for RalriFenException, ArgumentException and InvalidOperationException. Nothing in Run touches passwords, PINs, logon or the user profile, so none of the user operations the connection exposes can be driven from the command line.

I mean to add seven call words that map one-to-one onto existing members: password and pin take a user object name plus old and new values and call ChangeUserPassword and ChangeUserVoicemailPin with the object's Id, which I resolve through the existing Get helper just as the object-edit calls do. logon first calls LogOff and then LogOn, because the connection is already logged on when Run is entered; afterwards it prints UserName and UserObjectId so the switch can be seen. validate and validate-user print the boolean from Server.ValidatePassword and Server.ValidateUser. profile prints the locale, home page, inactivity timeout and UTC flag from GetUserProfile. inactivity calls Server.InactivityLogOff and prints IsLoggedOn. I could have folded these into the generic invoke call, but dedicated words keep the argument counts fixed and the output readable, and they match how the object edits are laid out. Each word also goes into IsCall, and the header comment gets a users line listing them.

The edge cases matter most here. After inactivity, or after a logon that fails midway once LogOff has already run, the connection is logged off, and the accompanying tests show that calling GetUserProfile at that point throws UnauthorizedAccessException. That type is outside the current catch filter and would end the whole run, so I add it to the filter. Wrong old passwords and repeated PIN changes throw InvalidPasswordException, and passing a non-user object throws InvalidObjectException; I assume both derive from RalriFenException, which the filter already handles, but that still needs checking. The arguments after a word are read by index without bounds checks, the same as for the other calls, so a short command line still fails the same way it does today.

Test data needs the operator user to carry a Locale property of 1033 so that the profile has a known value to assert against.

A test should pin down the sequence: changing the password with a wrong old one is rejected, with the right one it succeeds, ValidatePassword accepts the new password and ValidateUser rejects the old one, logging on with the old password fails and with the new one works. It should also cover a second PIN change with an empty old PIN being refused, a non-user object being rejected, the profile locale reading 1033, and after InactivityLogOff, IsLoggedOn being false and GetUserProfile throwing UnauthorizedAccessException.